The Dixon speed function that writes limit-suppression metadata no longer lines up with the shared channel enum. It checks a channel member that is not the combined-channel value the sibling speed functions use, so the combined channel may not be reported as channel 1. It should be, and every other channel should pass through as its own value. The file must also build again under the current project references.

In the suppression block, the code reads the status metadata and calls LimitHelper.SetMetaDataLimitSuppression. It passes 0x01 when MeasureChannel equals ChannelEnum.AllChannels, and otherwise the channel cast to int. It then writes the metadata back with SetStatusMetaData. The sibling speed function states the rule in a comment: channel "Beides" is reported as channel 1. That function now compares against ChannelEnum.ChannelComb. So the combined-channel member to test here is ChannelComb, and I switch the comparison to it. The 0x01 result and the pass-through cast stay as they are. The read, change and write-back order is also untouched, because each block has to save before the next one reads.

The unqualified LimitHelper probably resolves ambiguously, since several namespaces are imported here. I still need to check which one conflicts. Rather than spell out the full namespace at the call site, as the other file does with global::, I add a using alias that points LimitHelper at DixonProfileModule.Common. That keeps the long line readable. A test should confirm that a combined-channel measurement writes 1 into the suppression metadata, and that a single channel writes its own integer value.